When the server starts a match on a classic Au arrow song, the client shows no arrow panel. The player has nothing to press, the rounds get no input, and the match cannot be played as an arrow song. AuNew songs already use the arrow panel. A classic Au song should play on that same panel: the player enters arrows and beats, the rounds are judged and committed, and the settlement shows the song's own name. The dance-room gameplay tests should cover a classic Au song the same way they cover AuNew.

Right now AuBelroraManager returns an empty string from UIName, so no panel is brought up for the play type. With no viewer, the manager runs the core itself from FixedUpdate by calling core.update. The core ticks through its rounds, but nothing shows arrows or takes input from the player. The AuNew play type already has AuNewBelroraPanel, which implements IAUNewViewer and gets its core through setCore(AuNewMainCore).

I don't want to build a second arrow panel for the classic play type. The simplest fix is for AuNewBelroraPanel to also implement IAUViewer and gain a setCore(AuMainCore) overload that stores the core in the same _auCore field. I still need to check that _auCore's declared type accepts an AuMainCore as well as an AuNewMainCore, and that whatever the panel does with it works for both cores. The manager's UIName then returns AuNewBelroraPanel.ms_PanelName. In StartGame, after hooking m_RoundEndAction, it finds the panel, keeps it in an mView field, passes it to core.setView, calls setCore on it, and then calls core.startUp.

Once the panel is the viewer, the manager's FixedUpdate has to go. The panel is meant to drive the core, and if both ticked it the core would probably advance twice per step. In StopGame, after core.stop, the manager hides the view if it has one and clears mView. The null check matters when StartGame found no panel. FindObjectsOfType only sees objects that are already active, so this depends on the mode control having added the panel from UIName before StartGame runs. That ordering is worth confirming. If somehow more than one panel is present, the loop wires the core to each one in turn and mView ends up as the last. In practice there should be one.

The test side needs care with the room. The waiting room offers the drum, ring and AuNew songs, not the classic Au song, so the Start helper can't pick AuSong in the room's lists. I'll add an AuSong constant, 21008, and have Start work with an askedSong that maps AuSong to AuNewSong. The play type, music pick and the RunUntil conditions on the room all use askedSong. The server's loading message then sets nMusicID to the real song when it differs. This is the same way the helper already lets the server override the mode with PK or survival.

ArrowSongIsPlayedJudgedCommittedAndSettled becomes a Theory with two cases: AuNewSong expecting "Arrow Steps" and AuSong expecting "Arrow Classic". Both get the same round goals and the same arrow and beat inputs on AuNewBelroraPanel. The test has to show that with a classic Au song the panel actually appears and receives input. It also has to show that the commits for both rounds match the AuNew case, which proves the panel is driving the AuMainCore rather than sitting idle. The song name label should reflect the song the server chose, not the one picked in the room.

I'll also update the section header and the comments above Start and the arrow test to mention the classic Au song. A reader should be able to see why the room pick and the loaded song can differ.